In the blackjack chip-stack label code, a local variable holding the convention's chip price is called `cp`, which is unclear to anyone reading the label formula. Give it a descriptive name so the scaling of the displayed value reads plainly. Displayed behaviour must stay exactly the same.

When the code walks the stack's objects and finds an `EVRONIABlackjackChip`, it reads `m_model.m_convention.m_chipPrice` into a local named `cp`. It then sets the chip's text to an empty string when the stack isn't mine and `m_hideBet` is set. Otherwise the text is `LGCommon.moneyFormattedPokerShort(cp * m_value / 100)`. The comment above explains that every chip shows the whole stack value scaled by the chip price over 100, but `cp` makes that expression hard to scan. So I'm renaming the local to `chipPrice`.

I'm not inlining the field access into the expression. The line already carries a conditional and a formatter call, and a named local keeps it readable. The rename is purely cosmetic: same integer arithmetic, same operand order, same truncating division by 100, and the same hide condition. There is nothing to change elsewhere, since the local is scoped to this block. No new test is needed beyond confirming that the existing label output is unchanged.